An automation editor for a single lane has no convenient way to be created already set up. Today the caller has to assign the owner, the pen, the DPI-scaled point size and the fonts by hand, and then make the editor visible. The editor should be able to belong to one lane and be ready to draw as soon as it is created. Whether each automation is shown should still be decided by that automation's own visibility.

GFAutomationEditor currently has only a parameterless constructor. It sets up an empty PointRect and a fresh LinePoints list. Everything the editor needs in order to draw is left for the caller to fill in: Owner, CommonPen, the point rectangle size, wFontDefault and wFontSel, and Visible. The lane controls are being reworked around GFTrackEventsCtrlParentClass, so a lane that hosts an automation editor should be able to build one in a single call.

I'm adding an overload that takes the owning GFTrackEventsCtrlParentClass and chains to New() first, so LinePoints is still created in one place. It then sets the owner and a black pen, makes an 8 by 8 point rectangle, and creates Arial fonts at size 10 in pixel units, regular and bold. All of those sizes go through BriteRel.DPI.ScaleX/ScaleY, so points and labels keep their size on high-DPI screens. The editor starts with Visible = True. I'm not adding a separate show step, because each automation's own Visible flag already controls what gets drawn. That is also what the doc comment should say. I'm adding the GlobalDefinitions.Util import as well. A test should check that a lane-built editor has the given Owner, is visible, and has a PointRect and fonts scaled for DPI.